When an attribute's fields are removed, a content control can be queued for deletion twice. It gets queued once directly and again as a nested field inside its parent. Each control should be processed only once, so that deletion does not touch an already-removed control or repeat work.

Right now, once `parentCC` is set, the code walks every `ccChild` in `parentCC.Range.ContentControls`. It adds any child whose tag resolves through `Utils.GetAttributeSymbolByTag(ccChild.Tag, true)` to `Attribute.Symbol`. Nothing checks whether that control is already in `ccToDelete`, and the existing comment even admits one control may appear twice. Later code that deletes from `ccToDelete` would then probably act on a control that is already gone. Depending on how that loop is written, that means an exception or skipped work.

I'll add a membership check before adding a child. It compares by `ID` with `ccToDelete.Exists`, because separate COM wrapper objects for the same control probably don't compare equal by reference. I'll also rewrite the comment so it describes the new rule. A test should build an outer field that contains a nested field of the same attribute which is also queued directly. It should confirm that the control appears once in `ccToDelete` and that deletion completes.